The palette-sprite building code in TileMaterial is hard to follow because its locals have meaningless names such as p, ccc, aCols, iii, jjj, xxx, yyy, plus and iWidth. Anyone reviewing the atlas offset math or the white-to-under-colour replacement has to decode what each variable holds before they can check the logic. Please give these locals descriptive names that say what they hold, and drop needless casts, so the code reads clearly. The output must stay identical: the same textures, pixels and sprites for every palette.

The method builds two things. First it makes an under-painting sprite: it copies the empty sprite's texture with Graphics.CopyTexture, turns every pure white pixel into the palette's under colour, and wraps the result in a sprite. Second, for each colour in newPalette it makes a recoloured copy of baseSprite: it reads rows out of the whole source texture at the sprite's rect offset, runs each pixel through the HSV change, and writes into a single reused buffer. The logic is fine. The trouble is the names. p is the empty sprite's rect, ccc is the under colour, aCols is the pixel array, and iii serves as a plain index in one loop and as the row index in another. xxx and yyy are the source offsets, plus is the row stride of the destination, and iWidth is really a pixel count, not a width. That last one misleads a reader outright.

I will rename each local after what it holds. p becomes emptyRect, ccc becomes underColor, and aCols becomes emptyCols. The first loop index becomes i. In the second block, iWidth becomes pixelCount, xxx and yyy become srcX and srcY, and plus becomes width, since it is the destination row width used to compute new_loc. The palette loop index ii becomes iColor. The row and column loops use y and x. Those names also make the existing comment about the atlas row offset line up directly with the expression under it.

I could also restructure the code, for example by pulling the two parts into helper methods. Or I could rename rect_all, rect_all_new, old_loc, new_loc and col_old as well. I'm keeping the scope to the names that actually hinder reading. The snake_case names at least say what they are. A narrow rename is easy to check as behaviour-preserving.

One small cleanup goes along with the renames. The index expressions old_loc and new_loc currently wrap int arithmetic in (int) casts. srcY, srcX, y and width are all ints, and baseSprite.texture.width is an int, so those casts do nothing and I'll drop them. The (int) casts on rect_all_new.yMax and xMax in the loop bounds stay, because those are floats. The Mathf.FloorToInt calls on texture sizes stay as they are.

The edge cases are about not shifting behaviour. The white test still checks r, g and b for 255 and replaces the whole Color32, alpha included. The buffer is still allocated once before the palette loop and fully overwritten on each pass. The offset is still (y + srcY) times the texture width plus srcX. I need to make sure no new name shadows another local in the method, especially width and rect. rect is already taken by the empty-sprite Rect, which is why I'm not reusing that name for anything else. width is new, and I should confirm nothing later in the method already declares it. The loop variables i, x and y sit in separate scopes, so they don't clash.

No other file references these locals, so nothing else has to change. For a test, I would build sprites from a known empty sprite and from an atlas-region baseSprite with a non-zero rect offset. I would then compare the resulting pixel arrays against values captured before the rename. The test should pin three things: pure white pixels become the under colour, non-white pixels stay untouched, and each palette texture reads from the correct offset row.